The card designer form does not build cleanly because its selection code names control-type values that do not match the names used elsewhere. Clicking a face, a data picture or a free picture, the mouse-leave border handling, the shared handler that picks the selected object, and the background-colour reset should all agree on one set of names: the ones used by the bring-to-front and send-to-back buttons, the alignment buttons, and the routine that saves a face's items. Then a selected item behaves the same everywhere, and the type values the designer compares match the ones it saves.

In this part of frmCardDesign, SelectedControlType is compared against three non-label names. ControlTypes.Panel is used when a ShapedPanel face is clicked and when its BackColor is reset to white. ControlTypes.DataPicture is used in the DataPictureBox click and mouse-leave handlers. ControlTypes.FreePicture is used in the FreePictureBox handlers and in the transparent-background reset. The shared Select that assigns OBJ uses DataPicture and FreePicture too. Elsewhere in the form, the z-order buttons and the new save routine use ControlTypes.DataPictureBox, ControlTypes.FreePictureBox and ControlTypes.ShapedPanel. The label members (DataLabel, DateTimeLabel, TextLabel) are the same across both sets of names, so only the three non-label kinds disagree.

The cause is naming drift. Every piece of the form should refer to one enum with one spelling per kind of item. Judging by the save routine, that enum probably uses ShapedPanel, DataPictureBox and FreePictureBox, which match the control class names. I still need to check the enum declaration itself. I also need to check fnOpenProject and frmCardPrint, which read the Tip column, to confirm they use these same members. The z-order buttons in the other file used ControlType, in the singular, so that file needs the same kind of correction at the same time.

The other obvious fix would be to add Panel, DataPicture and FreePicture to the enum as extra members. I am not doing that. Two names for one kind invite exactly this mismatch again, and a member added with a different value would be worse. For example, the click handler could set DataPicture while the bring-to-front button checks DataPictureBox, and the button would silently do nothing. The Tip values saved to dtDesign must also equal what the designer compares, so there should be a single member per kind. Renaming the uses here to ShapedPanel, DataPictureBox and FreePictureBox keeps the enum small and makes a Select read like the class it refers to.

Several edge cases depend on the names resolving to the same members everywhere. The OBJ Select ends in Case Else with Exit Sub, so a picture whose type does not match would be skipped without any error. The mouse-leave handlers drop an unselected picture back to a Fixed3D border only when the sender is not the selected box or the selected type differs. If the type names disagreed, a selected picture would lose its highlight on mouse leave. The background-reset block has a bare Catch, so a wrong branch there would also go unnoticed. None of these handlers change in behaviour beyond the name; the border styles, colours and toolstrip enabling stay as they are.

Other code still needs a look. I need to find any remaining use of ControlType in the singular, or of the old short names, in the rest of the form or in other forms such as frmCardPrint. I also need to make sure nothing persisted earlier relies on numeric values that the enum no longer carries.

For testing, I want the project to compile with no unresolved enum members. Clicking a data picture and then a free picture should clear the previous border and select the new item, and mouse leave should keep the selected item's border while resetting the others to Fixed3D. Bring-to-front and send-to-back should work on both picture kinds after selection. The shared OBJ handler should act on a selected picture instead of exiting. Finally, a face saved through the save routine and reloaded should come back with the same item types. That shows the Tip values written and the values compared are the same members.